When the score is counted after a throw, the nearest stones blink, but afterwards they stay invisible instead of coming back. The counted stones, own and enemy alike, should blink and then end fully visible, so players can still see the stones on the sheet.

In the scoring loop, a stone whose name starts with "CurlingOwn" or "CurlingEne" gets a DOFade to 0 on its SpriteRenderer, 0.2 s for own stones and 0.5 s for enemy ones, with SetLoops(4, LoopType.Restart). Restart snaps the alpha back to 1 at the start of each cycle, but the last cycle still ends at the end value of 0. So after the blink the stone is left transparent. That is the bug. Setting the alpha back in an OnComplete callback would also work, but it is extra code on each branch. Switching the loop type to LoopType.Yoyo gives the same blink. With an even count of 4, each pair of loops runs 1→0→1, so the tween finishes at alpha 1 without any cleanup. The even count matters: an odd count would end faded again. The branch just before these two probably deserves a look for the same pattern.

A test should play a throw and, once the first result text appears, assert that every SpriteRenderer under CurlingList has an alpha of exactly 1.